In the policies centre, results for an old search can land after the user has typed a new one. The grid then shows matches or an error for a query no longer in the box. Only answers for the current search text should ever be displayed.

Today the search handler clears `_found` when `_query` is empty. Otherwise it awaits `Api.GetPoliciesAsync(_query)` and assigns the result to `_found`, and a thrown exception sets `_failure`. The list reload has the same shape: after fetching `_all`, it reruns the query into `_found` if `_query` is non-empty. Both are async and nothing orders overlapping calls. If the user types "ab" then "abc", the slower "ab" answer can arrive last and overwrite the newer results. A late failure for an old query can also set `_failure` and put the grid into its error state for a search nobody is looking at.

I'll capture `_query` into a local before awaiting. After the await I assign `_found`, or `_failure` in the search path, only if `_query` still equals that local. This is simpler than cancellation tokens, and the API call probably doesn't accept one anyway. Comparing strings means that if the user types a query away and back, the old answer is kept, which is harmless because it answers the same text. In the reload path `_all` is still assigned unconditionally, since it doesn't depend on the query. Tests should drive two overlapping searches with the first completing last and check that `_found` holds the second's results. They should also check that a stale failure doesn't set `_failure`.